When a transfer arrives through Technician's Toolkit > Journal Import and is then opened from the transfer list, the existing test only checks the lines' SKU, description and quantity. Nothing checks that the imported transfer's header names its source and destination stores. A transfer that shows blank or wrong store names would mislead staff about where stock moved. The test should also cover that the imported transfer shows the right store on each side.

The test imports a journal file holding one transfer and opens xTransferList. It finds the row in mTransferHeaderGV whose InvGroupIdSource matches aShop.StoreA, focuses that row and clicks mEditButton. From the detail form it captures a TransferDetail line. The final assertion compares only the line's Sku, Description and Quantity (3m) with the shop's item. The header picked out of the grid is used inline and then dropped. So the test cannot say anything about how the header presents its stores after import.

I'll keep the header in a local, aHeader, declared next to aLine, and assign it inside the Later callback before focusing the row. It goes outside the callbacks, like aLine, so it can be read once ShowForm returns. I'll widen the existing assertion rather than add a second one. The expected values are aShop.StoreA.InvGroup.DisplayName and aShop.StoreB.InvGroup.DisplayName, compared with aHeader.StoreNameSource and StoreNameDestination. Since the row is chosen by StoreA as source, the destination is probably StoreB, and the imported file likely encodes that; it is worth confirming. The test name changes to say it now covers stores as well as lines.

One array assertion reports all five values side by side on failure, which keeps mismatches easy to read. The store names are read from the grid row object rather than re-fetched. That pins what the list actually holds after import. No production code changes here. If StoreNameSource or StoreNameDestination turn out empty for imported transfers, the test will expose it and the fix goes elsewhere.